Adding a V record through the data layer's insert method for the INT_TPG_V_RECORD table does not work. The INSERT statement it builds is not valid SQL. The column names come out as brace-wrapped tokens run together with no separators. The VALUES list carries only the office ID and ends with a dangling comma. As a result no V record can be saved.

The insert should write the record's identifier and every mapped field into its matching column, in the same order. Text values should be escaped for embedded apostrophes, and date values written in a consistent format. The sibling C, G, S and P record tables need the same fix.

Right now the insert method starts a StringBuilder with "INSERT INTO [INT_TPG_V_RECORD] (" and appends one placeholder per column: "{PROCSTAT}", "{PROCDTE}", "{OFFICEID}", on through "{UPDINT}", "{UPDDTE}" and "{NOTES}". Nothing ever turns those placeholders into identifiers, so the column list reaches the server as a single run of brace tokens. After ") VALUES (" the only value appended is the quoted OfficeID followed by ", ", and then the closing parenthesis. The server gets an unparseable column list, one value for many columns, and a trailing comma. Every call fails, and the record's own ID column is not in the statement at all.

The placeholder style tells me the intent was to write names as "{NAME}" and convert them once the list is complete. I will keep that approach. I'll add the ID column first, as "{INT_TPG_V_RECORDID}". Then, with the column list finished, I'll turn every "}{" boundary into "], [" and any remaining "{" and "}" into "[" and "]". The order matters. The replacements run on the whole builder, so they have to happen before any values are appended. Otherwise a brace inside a note or record payload would be rewritten too. Doing it at that point also leaves the opening "INSERT INTO [INT_TPG_V_RECORD] (" untouched, since it contains no braces.

For the values I'll append one quoted entry per column, in the same order as the column list. The ID goes first, then ProcessStatus, ProcessDate and OfficeID. After those come Type, SubType, the SSNs, the EFINs, the adjustment fields, ProductIndicator, StateOfAdjustment, PrimaryLastName, TransmitterGuid, AdjustmentID, Filler0, RecordData and the audit fields, with Notes last. Each entry ends with ", " and I'll drop the final two characters before closing the parenthesis. That is simpler than tracking which entry is last. String fields go through ?.Replace("'", "''") so embedded apostrophes are doubled. ProcessDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format, though the ":" separator and the calendar still come from the current culture. I could switch to parameters, but the other table classes build statements by concatenation too. Changing only this one would be inconsistent, so I'll stay with the existing style.

There are edge cases. A null string property becomes an empty quoted string, not SQL NULL, so nullable columns get '' rather than NULL. Whether that is acceptable depends on the schema and still needs a look. The same holds for a null date, if those properties are nullable. I'm also now writing the record ID explicitly. If INT_TPG_V_RECORDID is an identity column, the insert would be rejected, so I need to check how that column is defined. The ID is formatted with ToString() and quoted, which probably fits a GUID or a string key.

The most fragile part is alignment. The middle of the column list has to match the value order exactly, field by field. The C, G, S and P record classes have the same broken shape and get the same treatment, each with its own fields: disbursement and check fields for C, DisbNumber and AdjNumber for G, the Spc fields for S. I'll check each one's column count against its value count.

A test should build a fully populated V record and capture the generated statement. It should assert that the column list is bracketed and comma-separated and starts with the ID column. It should check that columns and values have equal counts, that there is no trailing comma, and that a name like O'Brien comes out as O''Brien. It should also check that dates use the fixed format and that braces inside a notes value survive unchanged.